FormNet's database lookups (English synonyms, near-meaning characters, idioms, word details) should keep using the shared DataSeek helper in ModSub. As the project grows, an unqualified DataSeek call can become ambiguous or bind to a different routine, which breaks the build or the lookups.

Right now every lookup in the FormNet partial class calls DataSeek unqualified. It passes a .mdb path, a table name and a SQL string, then reads the shared MdbTable and MdbRow afterwards. This block does it twice: once for the English synonym search against yyjf.mdb and once for the near-meaning character search against hzck.mdb. VB resolves such a bare name through the class's own members first and then through the imported modules. If any other member or module named DataSeek becomes visible to FormNet, the call is either ambiguous or silently goes to the wrong place. Whether such a name already exists or is about to arrive still needs a look.

I'll qualify each call as ModSub.DataSeek. That is cheaper and less invasive than renaming the helper or any competing routine. The arguments, the SQL with its doubled single quotes, and the use of MdbTable afterwards all stay the same, so behaviour should not change. FormNet is split across several files, so every unqualified call in each partial file has to change together. I'll search afterwards for any I missed. A test should confirm the project builds and that a synonym search still returns rows from jycb.